The save-data loader and the two debug-menu loaders use locals named `stream2` and `file2`, even though nothing called `stream` or `file` exists alongside them. The "2" suffix suggests a second stream or path that isn't there, which makes these methods harder to read and compare. I'd like the local names to state plainly what they hold: the opened stream and the path being read. Reading, deserializing, decompressing and deleting temporary files must behave exactly as they do now. This is a readability cleanup only.

The save-data load path opens "savedata.rvv.dcp" under the container path, deserializes `stg.SaveData` from it, closes it, and deletes the file. `LoadDebugMenuData2` builds a path to "dat.xnb" under the title's Content folder and returns early if the file is missing. Otherwise it inflates that file through a `DeflateStream` into a sibling ".dcp" file, rebuilds the ".dcp" path, deserializes `stg.DebugMenuData` into `stg.dbd`, and deletes the temporary file. `LoadDebugMenuData` reads "debugdata.xml" directly and replaces `stg.dbd` with what it deserializes. All three hold the stream in `stream2`, and the two debug loaders hold their path in `file2`.

The numbered names are misleading. Each method has only one deserialization stream and one reusable path variable, so the "2" hints at a first one that isn't there. When I scan these methods I keep looking for the missing sibling. I'll rename `stream2` to `stream` and `file2` to `filename`, which says what the string holds.

Before renaming I need to make sure the new names don't collide with anything in those scopes. The save-data block already uses a local called `path`. I'll check that no other `stream` is declared in that same method, since C# rejects a local that conflicts with one in an enclosing or overlapping scope. I also need to confirm that `filename` doesn't shadow a field on this class in a way that changes meaning. The class probably has no such field, but I'll check. I'm keeping `path` in the save-data block as it is, because it is already clear.

Some of the existing comments refer to the variable by name, notably the one saying the rebuilt path equals the earlier path plus ".dcp" and that both must stay in step. That comment has to follow the rename or it will point at a name that no longer exists. Other comments describe behaviour rather than names: the one about exceptions propagating to the caller, and the one about fields missing from the XML taking default values. Those stay as they are, because the behaviour doesn't change.

I'm deliberately not tidying anything else here, even though the code invites it. Wrapping the streams in `using` blocks, adding exception handling, or computing the ".dcp" path once instead of rebuilding it are all plausible improvements. Each one changes control flow or failure behaviour, though, and this task is a pure rename. Mixing them in would make the rename harder to verify. The duplicated path construction in `LoadDebugMenuData2` stays, and the comment noting the coupling stays with it.

Because nothing functional changes, the test is a regression check. Loading the save data should still deserialize correctly and remove the ".dcp" file. `LoadDebugMenuData2` should still return early when "dat.xnb" is absent. When it is present, it should still produce a `stg.dbd` matching the source and leave no "dat.xnb.dcp" behind. `LoadDebugMenuData` should still replace `stg.dbd` from "debugdata.xml" and do nothing when that file is missing. A clean build is the main guard, since any reference I miss will fail to compile.